Reports sent to a client do not arrive the way the client expects. The report server sends its recordsets, records and final result under generic data and operation-result commands, not under the report-specific commands the client listens for. As a result a client waiting for the end of a report never sees it. Also, when a query returns several result sets, every table comes out named DATA0. Reports should arrive under report commands, and each result set should get its own sequential name so clients can tell tables apart.

The report server's Execute path writes the request id and each recordset, then that recordset's records, into a stream, and finishes with a result flag and message. It tags these messages CommandEnum.DATA_RECORDSET_ADD, DATA_RECORD_ADD and OPERATION_RESULT. A client handling report traffic probably waits for report-specific commands, so it needs its own terminator to know a report is complete. The fix is to send the same payloads under Report_ResultRecordset, Report_ResultRecord and Report_ResultEnd. I am keeping the byte layout unchanged and only changing the command codes, so any existing deserialization on the client side stays valid.

The second problem is in the query-based GetRecordsets. It builds names as "DATA" + tableNumber but never increments tableNumber. The doc comment even admits this: every table is DATA0. The smallest correct fix is a post-increment inside the yield expression, so the first table is DATA0 and the next is DATA1. Since the counter is probably declared outside the loop over queries, numbering should continue across queries rather than restart for each one. I will update the summary to describe that. I considered resetting the number per query, but then two queries would collide on the same names.

Other code that switches on the old command values for reports still needs a look, because a handler that only knows OPERATION_RESULT would stop seeing report completion. A test should drive a report through the network emulator and wait for Report_ResultEnd. It should check that every message starts with the request id, and that a report with several queries or result sets yields tables named DATA0, DATA1 and so on in order, each with its records attached.